Several loop and local variable names in the agent's UI and service code are vague or misleading. Examples are a generic `o` for toolstrip items and panels, `login` for what is actually a message title, `sr` for a writer, and `obj` for a value being set. The names should say what each variable holds, so the menu-check, panel-switching and export code reads correctly, and behaviour should stay exactly the same.

In this form file, the server and update-interval menu routines loop over `DropDownItems` with a variable called `o`. They cast it to `ToolStripMenuItem` and check the item whose Tag string equals the id or interval. `ShowControl` also iterates `controls` as `o`, showing the one matching panel and hiding the rest. Nothing is wrong functionally. The name just hides what is being iterated, and the comments above each loop already talk about "items" and "panels". I'll rename the loop variables to `item` and `panel` to match. I'm keeping the existing `is` check plus cast and the `menuItem` local as they are, because folding them into pattern matching would mean restructuring code I only want to rename. The same cleanup applies elsewhere. `login` becomes `title`, since it is the MessageBox caption and the Notify title, and it falls back to the server name plus " 서버" when the area name is empty. `poses`/`pos0` become `points`/`point`, which also avoids confusion with the nearby `pos` index. The StreamWriters become `sw`, and ControlUtils.Set's `obj` becomes `value`.

These are pure local renames. Their only risk is a missed reference or a clash with an existing name in the same scope, so I need to confirm that `item` and `panel` aren't already declared in those methods. The compiler will catch leftovers. Behaviour tests stay as they are. Tag matching, the all-hidden result for an unknown control, and the stored interval should all behave identically.